The guild region table mixes the "International" (no region) choice in with the actual countries. Anything that lists every country, such as a country picker, shows "International" as if it were a country. Country lists should contain only real countries. "INTERNATIONAL" must still resolve to the display name "International", and its stored code should be "all".

Right now mDictionary opens with an INTERNATIONAL/International row, and the country codes follow. Get searches that table by code, so "INTERNATIONAL" resolves to "International". GetAllDataContryCode builds its list from the same table, so International probably shows up as a country entry. That is the bug. I can't just filter that row out inside GetAllDataContryCode, because the table's doc comment would still say it holds regions, and the special case would hide in a loop. Instead I'll drop the row, keep the display name in a private const INTERNATIONAL, and have Get check for the "INTERNATIONAL" code before it searches. That keeps Get's output for that code the same. Any unknown code is still returned as-is.

The const's comment says International's code becomes "all". Callers that used to pick International out of GetAllDataContryCode now need another way to offer it and to map it to "all". Those callers still need a look. Tests should check that Get("INTERNATIONAL") returns "International", that no entry in GetAllDataContryCode has code "INTERNATIONAL", that Get("JP") still returns "Japan", and that an unknown code comes back unchanged.